Printing the overhead recapitulation (the INVESTOR_INFO_NVY report) from a unit that has no contracts yet crashes. The code that builds the report's parameter tab indexes the first element of an empty variant list and throws. What users should get instead is the print dialog with the recapitulation tab and an empty tree. If they then try to print without selecting anything, they should get an informational message, and nothing should be sent to the server for printing.

When the print form asks for its parameter tab, the getter collects variants into `al` and then calls `new ucRekapitulaceRezie((IVarianta)al[0])`. A unit whose `VratVsechnyZakazky` returns an empty array gives an empty `al`, so indexing it throws before the tab exists. I could return early or show an error instead of building the tab. I'd rather keep the normal flow and pass null when `al.Count` is 0, so the tab still opens, just with an empty tree. That matches how the dialog behaves for units that have data, and it puts the "nothing selected" handling where printing is actually validated. I still need to check that `ucRekapitulaceRezie` copes with a null variant when it fills its tree. I also need to check that pressing preview with no selection shows a message rather than failing further on.

The test builds a stub `IUtvar` with type `TYP_UZLU.UTVAR` and no contracts. It calls `MenuTisk.Tiskni` with `INVESTOR_INFO_NVY` and uses a timer to drive the modal forms. On the `PrintForm`, it records whether a `ucRekapitulaceRezie` is present, then clicks `Nahled` and closes the form. Every other form that appears is treated as a message, and its caption is recorded before it is closed. The test should pin down three things: the tab exists, exactly one message titled "Info" appears, and the manager stub never receives a "Tisk" call.